Placing map points on the grid can hang or misplace them. Once all 25 cells of a section are taken, the next point that asks for a grid cell spins forever. Points dropped on the same spot drift further and further away instead of landing in the nearest free 10 m cell. Each point should get a free cell of its own section, a full section should still place the point without hanging, and stacked points should sit just around their spot.

Today `MapGridRegistrator.Add` with `calculateGrid` draws random cells in a do/while until it finds a key not yet in `globalGrid`. Its own comment says this never ends when all 25 cells are taken. I'll count the section's keys, meaning those starting with `sectionKey + "_"`, against `cells * cells`. When the section is full, or grid calculation is off, the point takes the middle cell, keyed with its section. I'm keeping the random retry rather than scanning for the first free cell, so the spread stays as it is. In the detailed grid, each probe adds its offset to the previous `offsetVector`, so the offsets pile up. I'll measure every probe from `mgp.transform.position` instead, so a point goes to the first free neighbour around its spot. The position also has to move when `distMulti > 1`, not only when `plusIndex > 0`.

A full grid also matters in `MapPointSpawnController`. The removal handlers return before `mapGrid.Remove(m)` when a section isn't registered, which leaves its cells held. I'll move that call above the early return. The fill loops index `candidates[cn]` with no bound. If points are taken while a fill runs, `cn` can run past the list, so the loops also stop at `cn < candidates.Count`.

The test should fill a 100 m tile: one fixed point in the middle cell, then 24 calculated points. Those 24 should land in distinct cells, none of them the middle. A 26th `Add`, run under a timeout so a hang fails instead of blocking, should end up in the middle cell. Three points at (50, 0, 50) should sit at the spot, then (60, 0, 40), then (60, 0, 50).